When a room starts, the actors sent in the room start data do not appear in the scene that is entered. They are added to the old scene data, which is then overwritten. Players should see every actor listed for the room.

In StartRoom, the code takes sd from rsd.SceneData and then loops over rsd.Actors, adding each to esd.SceneData.Players. Only after the loop does it assign esd.SceneData = sd. So the actors go into whatever SceneData esd held before. That object is discarded, and EnterScene(esd) receives rsd.SceneData without them. The doc comment above StartRoom describes this loss, so it is a known defect and no intended behaviour.

The fix is to assign esd.SceneData = sd before the loop, so the Players.Add calls target the scene actually being entered. I could also add to sd.Players directly, but assigning first keeps the rest of the method unchanged. Once the behaviour is fixed, the doc comment should go. One point still needs a look: since sd is rsd.SceneData itself, the actors now also end up in rsd.SceneData.Players. If anything reuses rsd, or if it already lists some of those actors, entries could be duplicated. A test should start a room with known actors and assert that the scene passed to EnterScene contains each actor exactly once.